Two behaviours need fixing. First, if an event popup is showing in the Classic layout and I switch to another layout, close the popup there and switch back, the old event is still visible in Classic. A later achievement then appears next to it. Only the achievement should be visible. Second, switching layouts or moving the audio controller's sliders currently changes the volume of every AudioSource in the scene, including unrelated ones created later. The audio controller should only drive its own source and the master. Layout switching should leave other sources alone.

The layout test currently creates an extra AudioSource named "Late" at volume 0.3 after opening the chat. It then asserts that the source comes back at 1 after the switch to Classic. That assertion locks in the behaviour that the layout or audio code pushes settings onto every AudioSource it can find. The audio controller test's name says the same thing, "ToEverySource". Reaching every source is the wrong scope. A source that belongs to another feature, such as the chat audio or the music player, should keep its own volume. So I'll drop the "Late" source and its assertion. I'll rename the layout test to say it only takes the chat along, and rename the controller test to say it sends values to its source and the master. The production side probably needs the audio code narrowed to its own source plus the master level. I still need to check which component does the scene-wide sweep.

The popup problem looks like per-layout state that is never cleared. Each layout has its own Popup hierarchy with Event and Achievement children. When I close while Neon is current, probably only Neon's copy is hidden, and Classic's Event object stays active. On returning to Classic, showing an achievement turns on Achievement but nothing turns off the stale Event. The fix belongs either in how a layout's popup is synchronised when it becomes current, or in the show path: showing one popup kind in a layout should hide the other kinds there. The second is more robust because it doesn't depend on the switch order.

The new test pins the exact order. It closes whatever is up and shows the "Quiz" event while in Classic. It moves to Neon via Classic/Next, closes there, and comes back via Neon/Previous. It then shows an achievement and waits a second. It asserts Classic/Popup/Achievement is active and Classic/Popup/Event is not, and dumps the Classic/Popup hierarchy as the failure message so a regression is easy to read.

Edge cases: the fade on switch means I give each click a second before acting. An achievement with a null icon has to still display.